In the mobile printer drawing code, the dotted black pen is created and styled in one expression inside its `using` statement. That style is less portable, and it can leave the pen undisposed if styling fails. The drawing should look the same, with reliable cleanup.

Right now `dotted` is built as `new Pen(Color.Black) { DashStyle = DashStyle.Dot }` directly in the `using` header, next to the red `pen` and the `font`. With an object initializer, the compiler builds the pen in a hidden temporary. The `using` variable is assigned only after the initializer finishes. If setting `DashStyle` throws, which is probably possible on a limited mobile graphics stack, the pen is never disposed. The initializer syntax also needs a newer C# compiler than the rest of this mobile code may assume.

I'll construct the pen plainly in the `using` and set `DashStyle.Dot` as the first statement in the block. Before any drawing, the pen then has the same style it has today. The same pattern appears in another printer drawing method, so I'll change both and search for further `using` headers that use initializers. A test should check that dotted lines still render dotted.